Constructing the project node starts the Advanced Installer install watcher at once. Tests build and load a project node outside Visual Studio, with a fake site and a half-built package. Creating the node alone should do no install monitoring. Monitoring should begin only once the node is initialized.

Right now the field initializer on AdvInstProjectNode creates an AdvinstInstallMonitor whenever the node object is built. That ties the monitor's side effects to plain construction. The new test helper builds the node from an uninitialized AdvInstVSIntegrationPackage and calls SetSite and Load, and the test then checks configurations and references. Whatever the monitor does when it is created probably has nothing to do with that, and may fail or linger there. Initialize() is where the node already reads AdvinstSolutionState and the registry to work out its install state, so creating the monitor at the start of Initialize keeps all install-tracking setup together.

The risk is any use of mAdvinstMonitor before Initialize runs. The field is now null until then. I still need to check every use, including dispose or close paths, and guard them against null. A second call to Initialize would also create a second monitor, so I should check whether it can be called more than once. The test should show that a node can be constructed, sited and loaded without starting a monitor.